The cookie-parsing loop and the numeric character-reference decoder in the SkyDriveManager namespace use opaque local names: tempStr, re1, re2, re3, name and utf8code. Anyone reading the Set-Cookie splitting logic has to trace every Substring call to learn which variable holds the cookie name, the value or the domain. The comments also refer to "name" for the single carried-over letter, which is easy to confuse with a full cookie name. I want these locals renamed so the code reads on its own, with behaviour left exactly as it is, since both routines feed every request.

The cookie routine appends ",end" to the header and matches it with the lazy regex ".+?,[^\s]". Each match runs up to the first comma followed by a non-space character and takes that character too. That character is the first letter of the next cookie's name, so the loop keeps it in a variable called name and prepends it on the next pass. Within each segment, re1 is built from that carried letter plus the text before "=". re2 is the text between the first "=" and the first ";". re3 starts empty and is filled from "domain=" up to the next comma or semicolon, and then addOrUpdateCookie gets the trimmed re1, the trimmed re2 and re3. The numeric-reference decoder matches references, parses the digits after the first two characters up to ";" into utf8code, and replaces each reference with the character for that code.

The logic is fine. The trouble is the names. "name" holds only one letter, not a name, and it collides with the idea of a cookie name. re1 through re3 say nothing about what they hold. utf8code is misleading, because the value is cast straight to char, which makes it a character code, not a UTF-8 byte sequence. So the fix is a pure rename: nameStart for the carried letter, segment for each match, cookieName, cookieValue and cookieDomain for the three parts, and reference and charCode in the decoder.

I thought about restructuring the parser, for example splitting on ", " or using a cookie container. That would change behaviour, including the known throw when a segment lacks "=" or ";", which callers only catch inside their request try blocks. Keeping the change to renames means that edge case, and the rule that a cookie with no domain is sent to every URL by formCookie, stay exactly as documented. The comments have to be updated in the same step so they mention nameStart rather than name, including the worked example "a=1; path=/,b=2; path=/,end", where nameStart "b" plus "" gives b=2.

All these variables are locals, so nothing outside the two methods needs to change. I still need to check that no other method reuses the same names for something else; any such method should be left alone so the edit stays small. I must rename every occurrence consistently. A missed tempStr would simply fail to compile, which is at least easy to spot.

A test should pin down that the output is unchanged. Parsing "a=1; path=/,b=2; path=/" should give a=1 and b=2. A header with "domain=" followed by a semicolon or comma should record the domain up to that character, and one with no domain should record an empty domain. A segment missing ";" should still throw. On the decoder side, a string holding a numeric reference should decode to the same character as before.